When an embedded page is served with a query string, the injected script that sets window.location.embedSearch breaks if the query contains a quote, backslash or '$'. The value should reach the page exactly as requested, whatever characters it holds.

Right now the code concatenates query directly into a single-quoted JavaScript string and passes the result as the replacement argument to Regex.Replace. That causes two problems. A quote or backslash in the query ends or changes the script string. And because the replacement argument is a regex substitution pattern, sequences like "$&" or "$`" get expanded, so the page receives something other than the actual query.

I'm fixing both in place. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters for a JS string literal. Afterwards, doubling every '$' makes Regex.Replace emit it literally. The order doesn't matter, since encoding doesn't add '$'. A MatchEvaluator would also avoid substitution, but the doubling keeps the change to one expression. I'll update the comment to match. A test should check that queries containing a quote, a backslash and "$&" come back unchanged as embedSearch.